When frames are written to an AVI file, the callback that should hand over each frame's address and byte size returns nothing: no pointer and a size of zero. Frames therefore cannot be read. Each frame's real data and correct length must be supplied so the file holds the captured images.

The static GetImagePtr recovers the writer from the GCHandle, throws it away and returns 0. GetImagePtrAt is a stub that also returns 0 and never writes to imagePtr. Whatever calls back for frame data therefore gets an unset pointer and an empty size. I'll have the static callback forward to the instance method. That method reads the frame address at imageIdx from imagPtrArray, which holds native pointers. When compImagSizeArray is set, it returns the stored size at that index. Otherwise it falls back to FrameSize on the frame itself.

The fallback matters because compImagSizeArray can be zero. FrameSize gives the raw size when there is no real-time compressor. For Bic0 it reads the size from the frame header, for Bic2 it takes the JPEG length, and it returns 0 for a null frame under either. The caller is trusted to keep imageIdx below imagesCount, since nothing checks the bound here. A test should check, for each compressor type, that the pointer and size match what PrepareImagPtrArray stored.